When a provider's connection-scope parameter has no integer value (for example, it is empty or holds text), the visible parameter list is rebuilt from that scope anyway. Parameters can then be hidden or shown wrongly. Until the scope value is a real integer, visibility should follow each field's own isVisible flag.

Right now the loop that adds each providerField to _providerFields only looks at whether _conScopeField is null. Once the scope field has been seen, every later parameter goes to handleConScopValue(_conScopeField). That call rebuilds the visible list from all fields added so far, based on the scope value. If the scope field exists but its fieldValue is not an int, the rebuild runs on a value it probably cannot interpret. Fields get filtered by a scope that doesn't really exist.

I'll widen the guard so the isVisible path is used both when the scope field is missing and when its fieldValue is not an int. The comment on the other branch will say that the scope must have an integer value. This keeps handleConScopValue unchanged and makes the fallback match the one already used before the scope field appears. A test should pin down three cases: a scope field with a null or string value, where every later field's isVisible is respected; a scope field with an int value, which still triggers the scope-based rebuild; and fields placed before the scope field, which are unaffected.